ProductStockListV2 does not price stock pieces correctly. A piece's price mechanism is looked up by the product's add-on category and gold type, and the stock rows lack both. The sell price for each piece of a style should come from its own gold weight times the mechanism's rate, so stores see real prices.

Today SearchProductStockList filters the enabled StockEntity rows by ProductId, Barcodes and GoodsNo and returns them as they are. Pricing finds a price mechanism from the add-on category and the gold type. Those belong to the product, not to the stock row, so a stock piece has nothing to match on and SellPrice comes out wrong or empty. I could change the pricing code to fetch the product for each piece. I would rather enrich the list once: collect the ProductIds and load the matching ProductEntity rows in a single query. Then I copy PriceAddId and GoldTypeId onto each stock as [NotMapped] properties, so the stock table schema stays the same. A stock whose product is missing gets nulls rather than throwing.

The test adds two pieces of one style, with gold weights 10.2 and 9.8. It asserts that the sorted, rounded SellPrices are 5096 and 5304, which is weight × (500 + 20). That shows each piece is priced by its own weight through the product's mechanism.